When a touch stroke is cancelled partway through, the touch manager is supposed to discard the whole gesture. Today the cancelled stroke can still leak through to listeners, and the stroke after it is affected too. A cancelled stroke should produce no events, and the next stroke should be recognised normally.

In the TouchManager's per-frame touch loop, a Canceled phase sets _state to TouchState.Reset and then `break`s. The comment says a cancelled touch discards the whole gesture, but depending on how that break sits in the surrounding loop or switch, processing probably carries on for that frame. That would run code after the reset, such as the check on `touch.phase != TouchPhase.Canceled && _bolFingerDown[...]` or whatever finalises a gesture, and let the reset state be overwritten or a partial stroke be emitted. Returning from the update right after the reset ends the frame cleanly. That is simpler than adding more phase guards further down.

The test should begin a stroke, move it twice, cancel it, then run an empty Stroke() and assert that the log is still empty. That pins down that nothing fires for the cancelled gesture. It should then run a fresh horizontal stroke and expect exactly one flick entry, which proves the reset leaves the manager ready for the next gesture.